The profile face-change test only covers changing the first hunter's face. It doesn't check that the face select can change several hunters in one session, or that it sends each changed hunter to the server on confirm. The test should also switch to the third hunter, pick the male model there, confirm once, and expect one face-set request per changed hunter, for positions 0 and 2. It should keep checking that the player's hunter face ends up as 12. That way, a multi-hunter edit that drops or merges requests gets caught.

Right now the test opens the profile and taps the face button. In SimUIFaceChange it taps rButton once, waits until faceData.face_id is 12, then decides and confirms. It waits for exactly one OptionFaceSet.do post and asserts the tuple face "12", gender "1", position "0". That only shows that single-hunter edits reach the server. The harder case is editing more than one hunter before deciding. The select has to remember each hunter's pending face and gender separately and send one request per changed hunter.

I'll extend the scenario in place rather than add a separate test, since the setup (server reply capture, startSimRoot_ from Title) is the same. After face 12 is set on the first hunter, I'll run one Player.RunFrame() before tapping hunterButton[2]. The select probably writes the shown face back to the current hunter each frame. Without that frame, switching hunters at once might lose the first hunter's choice, which isn't how a real player taps. Then I'll wait for nowGender to read 2, tap maleButton, and wait for nowGender 1 before deciding. I'll also wrap the repeated shown_<SimUIFaceChange>() lookups in a small local Func for readability.

The check has to allow for the two requests arriving in either order. So I'll project each sent form to (position, face, gender), order by position, and compare against ("0","12","1") and ("2","12","1"). The wait condition becomes sent.Count == 2, so a missing request fails the test. The assertion that jsonPlayerData.hunter.face ends up 12 stays as it is.